Tag copying only works by producing a brand-new tag. When code already has a tag instance, for example one of a derived type or one created while loading the project in the new file format, it cannot receive an independent copy of another tag's properties. It needs that copy, with each property owned by the receiving tag.

Today a tag's properties can be duplicated only through Clone, which builds a fresh tag. The neighbouring method takes over another tag's event subscriptions and then its current value, timestamp and quality. It does not hand the receiver its own copies of description, comm, value, timestamp, quality, initialValue, opcAccess, retentiveValue and valueOnBadQuality. With the move from DataContractSerializer XML to protobuf-net, and derived tags that construct their own instances, I need a way to fill a tag that already exists. I add a public method on AbstractTag that takes the target and gives it copies of those nine properties, calling each property's Clone with the target as owner so events and ownership point to the right tag. It also copies isViewerTag and returns the target. Clone probably repeats the same assignments, and it could later delegate to this method.

Each of the nine properties must be non-null on the source, otherwise the call throws. Whether every path, including protobuf-loaded tags, guarantees that still needs a look. A test should check several things: every property on the target is a distinct instance owned by the target, the values match the source, isViewerTag carries over, and changing the copy leaves the source untouched.